When a soldier is circling its target under the AiBattleMove2 behaviour and that target leaves the field, the AI drops the target. When the circle's move then completes, the behaviour is flagged to end, but it still goes on to issue the next round move against the now-missing target in the same call. That throws and leaves the soldier stuck instead of moving on. The circle should end cleanly and the AI should go on to its configured next state, for example "attack", with no exceptions, so a vanished target never breaks a soldier's AI.

In AiBattleMove2, when manager.MoveCompleted is true, the behaviour clears the flag. If manager.CUR_TARGET is null, it sets manager.IsEnded. It then falls through into the switch on manager.LastMovement, which issues MoveRound, and MoveRound dereferences CUR_TARGET. The existing comment already admits this. The end-of-behaviour flag is set, but that same call still reaches a null target before the state machine gets a chance to move on.

The fix is to return right after setting IsEnded when CUR_TARGET is null. I could instead guard every case of the switch, or make MoveRound tolerate a null target. But once the behaviour is ended, nothing in the switch is meaningful, and an early return keeps the rule in one place. I'll update the comment so it says MoveRound is skipped. MoveCompleted has already been reset before the check, so nothing is left pending.

The test must cover the whole path through a real AiManager. I'll build an AiManagerConfig with "circle" as the start state, using an AiBattleMove2 whose next state is "attack", plus plain "global" and "attack" states. The soldier needs a NavMeshAgent and action and movement manager prefabs. I'll keep those prefabs under an inactive holder, as the art does, and call CreateManagers. The actor's own update builds an HP bar from the HUD prefab, so I'll disable the actor and call AiUpdate by hand after each EngineLoop.Tick. After the first update with the target set, the movement manager should report MoveRound, which proves the circle actually started.

Then I'll deactivate the target and tick for up to 240 frames while the state is still "circle". The test should check three things: CUR_TARGET is null, so the AI dropped the departed target; the current state's name is "attack"; and EngineLoop.Exceptions is empty. That last check is what catches the null dereference. Whether the AI clears the target when the object goes inactive depends on its target-validity check, which probably already exists, since the neighbouring tests exercise the watch list. I should confirm this when I run the test.